Once a driver's polling has been started more than once (for example stop then start again), its ModbusDataRead handler gets attached again each time. Every reply is then decoded multiple times. Restarting polling should leave exactly one active handler. The read-type enum member names in use also need updating.

Right now BeforeStartPolling in SyleLorSolar only runs ModbusDataRead += SyleLorSolar_ModbusDataRead. The comment explains why it lives there instead of in the constructor: a freshly built or cloned driver should update nothing until polling begins. The downside is that each additional start adds another subscription, so SyleLorSolar_ModbusDataRead probably runs once for every start on a single reply. My fix is to detach the handler just before attaching it. Removing a handler that was never added does nothing, so the very first start still works. The attach point stays where it is, which keeps the "nothing until polling" behaviour. The other drivers, BeldeLia, HyundaiElectric, BluBeems, FenneNix and the LG AcpFive, get the same treatment.

The read type's enum member has also been renamed, so ReadHoldingRegisters becomes HoldingRegister in the frame sequence. The frame keeps StartAddress 0x00 and Quantity 12. A test should start, stop and then start polling again, and assert that one reply is decoded exactly once.